The test helpers for driving a game drive the fake input layer directly: they set the mouse position, press mouse buttons and hold modifier keys themselves. That skips the command path a player or script uses, so tests can pass while the real path is broken. Pointing, clicking cells, placing tools and opening sandbox mode should all go through the game's text commands, and each should fail loudly if the command is rejected. Placing a rotated tool should also turn it while the pointer is over the target cell.

Right now `Point` sets the mouse position on Input and runs a frame. `ClickCell` presses mouse button 0 and runs another frame. `Sandbox` holds RightShift, sends "key Slash" and releases it. `Place` picks the tool, presses R for each turn while the pointer is wherever it last was, and only then moves to the cell. Each of these duplicates what `Scenes.Command` already does. The combined shortcut is sent by holding a key by hand, though the key command now takes keys joined with "+". Now that the command layer accepts keys joined with "+" and clears any hovered object on "mouse X Y", I want the helpers to go through it. Each call except the R presses in `Place` is wrapped in `Assert.Equal("", ...)` so a usage error or unknown key name fails the test instead of doing nothing silently.

For the mouse coordinates I format with `FormattableString.Invariant`, because the command parser reads numbers with the invariant culture and a comma decimal would break it. In `Place` I point at the cell before turning. That way the preview, and anything the pointer shows such as an asteroid, reflect the target cell when R and the click land. Callers that did the pointing and rotating by hand can then use `Place` with a turn count. A test should cover pointing at an asteroid and then placing a floor elsewhere, and check that exactly one build job is ordered.